A scenario-started session has two gaps. The game clock is not set up when the scenario loads, so it does not begin on the session's starting year. The player's race also carries no name that tools can read. Both should be in place as soon as the scenario finishes loading, so that later tooling and queries see the same starting state as a normal game.

Today ScenarioLoader takes the world and catalog from the context and spawns the scenario's entities. It never makes sure a game-time entity exists, so the clock is not built from the starting year that the settings put in place before the scenario runs. When it builds the faction's race entity, it sets the race component, the production rates and related data, but no MetadataComponent. That means anything that looks up names through metadata gets nothing for the race. The other race paths, RaceCreationService and the race overrides in SessionLifecycleAuthority, are now setting MetadataComponent from the request's RaceName, so the scenario path should match them.

I call EnsureGameTimeEntity(world) once near the start of the load, before any entities are spawned. I set MetadataComponent { Name = scenario.Faction.RaceName } right after the race component. I still need to confirm that EnsureGameTimeEntity is idempotent, because the settings or another path may already have created that entity. Tests should check that after loading a scenario there is exactly one game-time entity set to the starting year, and that the race's metadata name equals the faction's RaceName.